Many files in the Presentation layer carry using directives they no longer use, including one in an EditProfile file. This adds noise, triggers IDE warnings and creates false dependency links between namespaces. I want the unused imports gone across the codebase, with no behaviour change.

In this EditProfile file, nothing in the body refers to anything from Nornetix.Core.DataContracts.Users.Fetching or Nornetix.Core.Presentation.Common.Navigation anymore. Those usings are probably left over from earlier refactors. The same pattern runs across many other files, where Navigation, Styles, Images, Residents.Shared and similar namespaces are imported but unused. Two files even import a Nornetix.UI.iPhone namespace into Core.Presentation files, which is a misleading layering signal.

I am doing this as one sweep of import cleanup rather than tidying files one at a time, so the warnings go away together. The main risk is removing a using that actually supplies an extension method or a type used only in an attribute or alias. For example, one Polls file keeps the TextLengthData alias, which names its namespace in full, so dropping the plain using is fine. The real test is that the solution still compiles for every target, including iOS. No runtime behaviour should change.